The achievements code is full of bare literals whose meaning is hidden: a 5-second Steam reconnect interval, the "ESC_MENU" panel string, achievement indices like 6, 7, 8, 9 and 22, and consumable item indices 0 and 3. The unlock method's parameter is called just `a`. Readers can't tell which boss or item a number refers to without cross-checking tables, and a typo or a reordered table would break things silently. I want this code to say what it means by name, with behaviour exactly the same as today.

Right now the Steam reconnect logic retries when `Time.time - lastSteamConnectTryTime > 5f`. The escape handler opens the menu with the literal string "ESC_MENU". The boss-defeat check maps the loop index to achievement numbers: 0 to 9, 1 to 7, 2 to 6, 3 to 8. It unlocks 22 when the territory was not killed during a boss fight. After that, the inventory checks consume item indices 3 and 0. `AchievementUnlock(int a)` uses `a` to index `ACHIEVE_ENABLED` and `ACHIEVE_API_NAME`. None of these numbers explain themselves, and the mismatched ordering between case index and achievement number is exactly where a slip would go unnoticed.

The fix is to refer to named entries in `Consts` throughout. For the timer that is `Consts.STEAM.RETRY_STEAM_CONNECT`, and for the panel `Consts.GUI_PANELS.ESC_MENU`. The bosses become `Consts.ACHIEVEMENTS.TYPE` members: `DEFEAT_SOMETHING_AURA`, `_TARTARUS`, `_METIS`, `_LELANTOS`, and `KILL_SOMETHING_NO_DIE`. The items become `Consts.INVENT.ITEM_NAMES.CONSUMABLES.MINING_MADNESS` and `HEALTH_10`. I'm also renaming the parameter to `achievementID`. I'm not changing any other file, so these constants probably already exist in `Consts`. I still need to confirm that each one exists and that its value equals the literal it replaces. AURA must be 9, TARTARUS 7, METIS 6, LELANTOS 8, KILL_SOMETHING_NO_DIE 22, MINING_MADNESS 3, HEALTH_10 0, and the retry interval 5. The panel constant must be exactly "ESC_MENU".

Using the existing constants is better than adding an enum or a local lookup. `AchievementUnlock` takes an `int` and indexes plain arrays, so this code needs int-valued constants. An enum would need casts at every call site or a signature change that spreads to other callers. I'll check that the `TYPE` members and the consumable names are ints, or at least implicitly convertible to whatever `AchievementInvTotalsConsume` accepts. If they turn out to be enum members, the calls won't compile as written.

Some edge cases. The retry constant is compared against a float difference, so an int or float constant both work, but its value must stay 5 to keep the comment about "once per 5 seconds" accurate. The switch keeps its cases in the same order, and only the unlock arguments are named. Any future reordering of achievement arrays in `Consts` now flows through automatically instead of desynchronizing. The parameter rename is internal to the method and affects no callers, since C# callers here pass positionally. It's still worth a quick search for any named-argument usage of `a`.

Behaviour should be identical, so a test should pin down the mapping rather than the plumbing. Assert that each named achievement constant resolves to the same API name in `ACHIEVE_API_NAME` as its old number did. Assert that the two consumable constants equal 3 and 0, and that the retry interval equals 5. That would catch any value mismatch the substitution could introduce.